Saving a new StockItemAlternateData row fails or writes a wrong key today. Its ID is never filled in on insert, so callers have to invent one themselves. New rows should get their ID from the database generator, the same way other entities' keys are filled.

Right now the field mapping for StockItemAlternateDataEntity.ID is a non-nullable BigInt typed Int64. Its sequence name is an empty string. So no Firebird generator supplies the value on insert, and whatever the entity holds is written as is. A fresh entity is probably saved with a default of zero, and the second such insert collides on the key. The comment above the mapping already marks this key as the odd one out. The clean fix is to name the generator in the mapping, G_STOCKITEMALTERNATEDATAIDGEN. I prefer that to making every caller assign IDs by hand, which would scatter key logic and race under concurrency.

The same gap exists for Filter, History, AppUsers, LogAct, MemberMessageFolder, PromotionalSale and ShopConnectorStockItemMappings. Those get their own generator names, and the stale comments describing the missing generator should be updated too. I still need to confirm that each generator exists in the database schema. A test should insert two new StockItemAlternateData rows without setting ID and check that each gets a distinct, nonzero key.